In the 3D view, a right double-click on a mark is supposed to delete it, but it doesn't work. The first right click opens the pop-up menu right away, and the menu then catches the second click, so the mark stays and a menu is left open. A right double-click should delete the mark under the pointer and show no menu. A plain single right click should still open the pop-up at the cursor, and the menu's moves and marks should act on that spot. Without this, the only way to delete a mark is through the menu.

Today the view's MouseUp handler, Model1_MouseUpView, ends any splitter drag and calls L_MouseUP. Then, on a right-button release whose pointer moved less than 4 pixels (Manhattan distance) from MouseDownPosi, it sets m_CursorPos and calls _PopupMenu.Show at once. That immediate show is the cause. The menu grabs input as soon as the first click is released, so the second press of a double-click goes to the menu, and the view's double-click handling never sees it. That handling probably deletes the mark.

My fix is to hold the menu back. On a qualifying right release I store the location in m_PopupPos and start a WinForms timer whose interval is SystemInformation.DoubleClickTime. When it ticks, it stops itself, copies m_PopupPos into m_CursorPos and shows the menu there. In MouseDown, on a right press, I set m_bPopupSecond to whether the timer is still running, then stop it. If a second press arrives inside the window, the menu is cancelled, and the flag also stops that press's release from starting a new timer. I considered opening the menu from a MouseClick event and checking e.Clicks, but click counts only show up on the second click, after the menu has already opened. Waiting one double-click time is the usual way to tell the two gestures apart. The cost is a short delay before the menu appears, which is acceptable. Both the press and the release handlers need the change, and the doc comment on MouseUp should mention the exception. The Windows.Forms timer runs its tick on the UI thread, so it can show the menu directly.

The test should check the two outcomes, pumping messages a little past the double-click time. After a first right click, the menu must not be visible yet. After a full right double-click over a mark that the camera centres, the mark must be gone and no menu open. A later single right click must open the menu once the wait has passed.